The lives-refresh handler in PreLevelPuzzle's OnSuccess uses throwaway local names such as to, obj, a and b. That makes it hard to see what each value stands for: the response content, the lives record, the floored life count, and the refill delay. Readers keep re-deriving the arithmetic. The locals should have descriptive names, and the handler's behaviour must stay exactly the same, including the lives, life slots and refill timer results.

OnSuccess takes the AMF response body's Content and resolves the "lives" entry into an Amf3Array. It floors the "lives" value into an int on the player and reads "lifeSlots" into life_slots. If lives is below life_slots, it takes the fractional part of lives, multiplies it by LIFE_REFILL_TIME, subtracts that from LIFE_REFILL_TIME, rounds the result, adds ChronoModel's current_time, and stores it as life_refill_time. Otherwise it sets the timer to zero. All of this runs through locals named to, obj, a and b, and b is reused across four steps, so its meaning changes along the way.

I am only renaming. to becomes content, obj becomes lives_data, a becomes lives_db, and b becomes time_delay. I considered splitting the reused b into separate variables for each step. That would make the method longer and add a chance to reorder the arithmetic, and the goal here is readability with no change in behaviour. A single name that describes the delay as it builds up up to the final timestamp is enough for now.

Every cast, the Math.Floor and Math.Round calls, the null check and the comparison stay in the same order with the same operands. The names are method-local, so nothing else needs to change. The existing behaviour is what a test should pin down. A lives value of 2.5 with more slots than that should give lives 2 and a refill time of current_time plus half of LIFE_REFILL_TIME. A whole-number lives value equal to the slot count should reset the timer to 0.